The C# scripts in this project use a mix of tab and four-space indentation. Files look different in each editor and produce noisy whitespace diffs. The AutoChangeLogic class, along with the grill, event-center and test files, should use four-space indentation. Behavior must stay exactly the same.

AutoChangeLogic is a small serializable data holder. It has four fields: the ChangeEvent EventInfoData, the int State (0 empty, 1 changing, 2 done), the float Progress (0 to 1) and the Art image. Each field has a Chinese Tooltip. The body is indented with tabs, while the rest of the codebase is being settled on four spaces. I will only re-indent the member lines to four spaces. Names, types, attributes, the default `new EventInfoData()` initializer and the tooltip text all stay byte-identical apart from leading whitespace. Renaming fields would break serialized Unity data, so I leave them alone.

The same re-indentation goes into EventUnit_AutoChange, EventCenter and UpgradeTests so the convention is consistent in one pass. There is no logic change, so no new test is needed. The existing UpgradeTests checks, such as the grill AutoChangeList[0].State reaching 1 and ChangeSpeed toggling between 2 and 1, should keep passing. That confirms nothing but whitespace moved.